Two gameplay bugs need fixing, along with tests that pin them down. First, the supply crate always refills inventory slots 0 and 1, not the primary and secondary weapons the player actually carries. A player with other loadouts walks up to supplies and their guns stay empty. Second, if a boss like Cyborg Jason is hit into its flee range while still stunned from an earlier hit, it can drop out of fleeing before it reaches its flee point. Wanted: supplies refill whatever weapons the profile has equipped, and a stunned boss that starts fleeing finishes the flee properly.

RefillSupplies in InteractManager fills every WeaponLauncher under the player. It then tops up the primary and secondary weapons by reading weaponInv[0] and weaponInv[1] directly. PlayerAttack draws weapons using the profile's weaponPri and weaponSec, so the refill should look up weaponInv through those same PlayerProfile indices. The current supplies test starts with the default loadout and checks weapons[1], which hides the bug. I'll start the level with weaponPri 3 and weaponSec 6, drain weapons[6], and assert that the HUD shows 30/30 and that weapons[6].Ammo returns to 30 on both presses. The doc comment also needs rewording, since it currently promises slots 0 and 1.

For the boss, the flee entry point in EnemyBaseAI sets the destination and speed, then changes state to Flee. A stun probably schedules a delayed WaitStun through Invoke. If the flee threshold is crossed while that invoke is still pending, the invoke then fires during the flee and likely knocks the state back out of Flee before the boss arrives. Cancelling WaitStun right before switching to Flee is the smallest fix. It keeps the existing stun mechanism and avoids adding a guard inside WaitStun. I still need to confirm that nothing else relies on WaitStun finishing after a flee has started.

The new test builds a Cyborg_Jason with startingHealth raised to 1000. It hits once for 149, waits 0.2 seconds so the first hit's effects are still active, then hits for 300 and asserts the state is Flee. It records the flee target's transform and steps up to 1500 frames while the boss is still fleeing. It then asserts the boss ends in Idle, within 1 unit of the flee point, and no longer targeting that flee point object. Finally it runs one more second and checks that Engine.Errors is empty, to catch stale invokes or null targets after the flee finishes.